The section stores the header type code that the host passes to SetHeader, but nothing uses it, and it is exposed as an internal property as if it meant something. I want SetHeader to keep only what is rendered, the caption and the alignment. The doc comment should say plainly that the type is not kept.

Today SetHeader(int type, string caption, int alignment) copies all three arguments into properties: HeaderType, HeaderCaption and HeaderAlignment, where the alignment is cast to HorzAlignment. The doc comment calls the type "the host's raw code". Only the caption and the alignment shape what the column shows. The type is the host's own code, and this side probably never interprets it. Keeping it as a property suggests it matters, and it invites someone to start branching on an undefined code. I drop the property and the assignment. I keep the type parameter on SetHeader so the host-facing signature does not change.

Before removing HeaderType I still need to search the project for readers of it, such as rendering code or tests, and update any I find. One alternative is to turn the raw int into an enum, but that would mean inventing meanings I have no source for. A test should check that SetHeader with any type value still sets HeaderCaption and HeaderAlignment correctly, and that different type values give the same result.